The URL edit dialog's load handler is still called Form1_Load, a leftover designer default. It doesn't match the form or the naming of its other handlers, such as FrmURLEditHelpButtonClicked. The handler should be named consistently so the code is easier to navigate and maintain, with no change in behavior.

The form's load handler fills textBoxX1 and textBoxX2 from cells 1 and 2 of _inRow. It is named Form1_Load, while the help handler on the same form follows the FrmURLEdit prefix with no underscore. The mismatch is only cosmetic, but it makes the handler look generic and hides which form it belongs to. I'll rename it to FrmURLEditLoad, matching the existing pattern, and leave its body unchanged.

The method is private and wired up in InitializeComponent, where this.Load is subscribed with a new EventHandler. That subscription has to be updated in the same edit or the build breaks. The handler is private, so callers elsewhere are unlikely, though I'll search the project for any other reference to Form1_Load. A test only needs to confirm that the project compiles and that opening the dialog still populates both text boxes from the selected row.